The column-hiding helpers LookUpKolonGizle and GridKolonGizle only accept a prebuilt string array. Every caller has to write "new string[] { ... }" just to hide one or two columns, which clutters the form setup code. Callers should be able to list the column names directly.

Today LookUpKolonGizle takes a LookUpEdit and GridKolonGizle takes a GridView, and each also takes a string[] kolonAdlari. GridKolonGizle loops over gv.Columns. LookUpKolonGizle first builds the columns from the data source, so that Columns is not empty when it hides them. The problem is only at the call site: a caller that wants to hide one column still has to build an array. The new form code, such as FrmOperasyon's filter panel and the operation edit form, already passes inline string lists to its own local helpers. These two helpers should work the same way.

The smallest fix is to mark kolonAdlari with params on both methods. Existing callers that pass an array still compile and behave the same, so nothing else has to change. The body is untouched. With params, calling the helper with no names now compiles and passes an empty array, which probably just hides nothing. Passing null explicitly still gives a null array, just as before. A test should call each helper with loose names and check that exactly those columns end up hidden.